When reports are printed or saved to Excel or PDF straight from the ribbon's report button, without opening the preview first, the finished output does not get the pattern's proper name. It may come out blank, or carry the name of whatever was previewed last. Output from the ribbon should be named exactly as output from the preview is.

最終エクセル出力 takes the output name of the whole pattern from the public field SeikaFileNameString. Today only Disp_Preview fills that field, with get_SeikaFileNameString(-1), before it calls 最終エクセル出力. The ribbon path, RibbonButton_Cyohyo_Click, also calls 最終エクセル出力 for Printer, Excel and PDF modes, as long as strLargeimageSource does not contain "_2.png". It never sets the field, so it reads either the initial "" or a name left over from an earlier preview, possibly of another pattern. The fix is to assign SeikaFileNameString = get_SeikaFileNameString(-1) just before that call, inside the same condition, so each run takes the name fresh.

I am keeping the field rather than turning it into a property, because a property with that name would declare its own get_SeikaFileNameString beside the existing function and fail with BC31061. Computing the name inside 最終エクセル出力 would mean checking every caller, so I set it at the call site, as Disp_Preview already does, and I update the field's doc comment to name both callers. A test should output from the ribbon with no preview and check the file name. It should also preview one pattern, then output a different pattern from the ribbon, and check that the second pattern's name is used.